Across the tank game's scripts, the code reaches for the same object twice, as in `particle.gameObject` on something that is already a GameObject, or `.transform` on a Transform. This clutters the code and hides what each reference really is. The wanted outcome is cleaner code that behaves exactly the same.

Right now, in Player's death handler, the BigExplosion instance comes from `Instantiate` on a `GameObject`. That means `particle` is already a GameObject, and `particle.gameObject` just returns itself. In the same way, `Camera.main.gameObject.transform` goes through the GameObject only to come back to the camera's own Transform. Nothing here is broken. The extra step makes readers wonder whether the value might be a Component instead.

So I'm passing `particle` straight to `Destroy` with the same 2.0f delay, and setting `Camera.main.transform.parent = null` for the first-person detach. The `SetActive(false)` and `alivePlayer` lines stay as they are. The same pattern shows up in Shot, Missile, CannonBall, Bomb, Enemy, AlternativeEnemy, Cannon, Tank and CameraManager, so I'm tidying those in the same pass. Behaviour shouldn't change. A quick playtest should check that explosion effects still disappear after their delays and that the first-person camera still detaches when the player dies.